The serial-port class in the WelreLor library now goes by TORLERIOComPort instead of NFOComPort. The COM-port panel view model still refers to the old type, so it no longer builds against the library. It should keep matching and syncing the ports list the same way as before, using the renamed type.

UpdatePanel takes a list of WelreLor.NFOComPort and brings ComPorts in line with it. It walks comPorts backwards, so removing an entry does not shift the ones still to check, and drops any entry whose nfoComPort does not reference one of the given nodes. It then adds a port for each node that no ComPortVM holds yet. Matching is by reference, not by name. The only problem is the type name. The library type is now TORLERIOComPort, so the parameter type, the two foreach loop variables and the summary comment all need the new name. The logic stays as it is.

The same rename reaches ComPortVM's constructor and comments, ComPortManager's list and dictionaries, the nfoComPort overrides, the flash dialog and LogEventArgs in the log view model. I leave the nfoComPort property name alone because it is shared across those overrides, and renaming it would widen the change. A test should check that UpdatePanel still removes stale ports and adds new ones by reference, including two ports that share a name but are separate instances.